When the pointer hovers over an expander header button, it shows the general button hover fill (the dark teal background) instead of staying transparent. Expander headers should keep no background fill on hover, consistent with their quiet look, so that hovering over a collapsible section does not make it look like a filled button.

A style for Button with the "expander-header" class in the :pointerover state already exists and sets the template's ContentPresenter background to Brushes.Transparent. However, it is added to the styles collection before the general Button :pointerover rule, which sets ContentPresenter.BackgroundProperty to #2B3B3D and the foreground to #E7F2ED. Both selectors target the same ContentPresenter in the template. In Avalonia the style added later wins among matching styles here, so the general hover fill overrides the transparent one and expander headers light up.

The simplest fix is ordering. I'll move the expander-header hover style so it is added directly after the general hover rule, with a comment explaining why its position matters. This follows the existing pattern used for active nav buttons and hovered primary buttons, which already rely on coming after the general rule. I'll leave the foreground alone, so hovered headers still pick up the #E7F2ED foreground. A test, or a manual check, should confirm that a hovered expander-header button has a transparent ContentPresenter background and that ordinary buttons still get the #2B3B3D fill.